Several machine types have no working slot machine behind them. Flaming Phoenix, Phoenix Deluxe, Melty Reels, Mystery Stacks and Wealth God levels do not get their own machine when they load, so their special spins never happen. There is a second gap as well. When a spin earns a respin, nothing plays it unless autospin is on, so the feature stalls until the player presses spin again.

These machines should play their features, and an earned respin should start by itself after a short pause that lets the player see the win. It should not start if the player has left the machine's scene.

The engine builds the machine for a level from a switch on `SlotMachine.MachineType`. FlamingPhoenix, PhoenixDeluxe, MeltyReels, MysteryStacks and WealthGod have no cases there, so those levels never get their own machine class. I'll add a case for each and point both phoenix types at one `FlamingPhoenixSlotMachine`. That class is written for both: phoenix showing on a winning normal spin earns a respin, the multiplier steps up to `MaxMultiplier`, and the next non-respin spin resets it to 1. Deluxe has no separate behaviour, so a second class would only duplicate it. Werewolf and Werewolf2 already share a case the same way.

The bigger problem is in `PostspinFinished`. It pays the win, posts `OnSlotsEngine_SpinEnded`, and then only schedules another spin when the AUTOSPIN state is set. A machine like the phoenix puts a RESPIN token in during `Evaluate`, but with autospin off the token just waits for the player's next press. I'll add an `else` branch. If `machine.NextToken()` is RESPIN, invoke a respin after `RespinDelay`, set at 2.5 seconds. That is longer than `AutospinDelay` on purpose, because the reels should hold the win on screen before the feature carries on. Autospin keeps priority: when it is on, its own `PlayerPressSpinButton` call already takes the respin token, so scheduling a second one would double-spin.

The delayed call can't go straight to `PlayerPressSpinButton`. Over 2.5 seconds the player may leave for another scene, and the engine is a self-generating singleton that probably outlives scene loads, so an unguarded Invoke could spin a machine nobody is looking at. So I'll route it through a small `PlayRespin` that checks `Game.currentScene` is still `Game.GameScenes.game`. It also checks the next token is still RESPIN, in case something consumed or reset the tokens in the meantime. A manual press during the delay will probably be refused while a spin is running, but I still need to confirm that `PlayerPressSpinButton` rejects a press mid-spin. A respin that itself wins and earns another will go through the same path, which is how the phoenix chain continues up to x5.

Other parts change alongside this. The new machine classes have to exist, and the test scene builder has to create each machine type's feature displays. Tests should play a level in its scene with reel strips forced to produce the feature, then wait without pressing anything. They should pin down that the next `OnSpinStarted` arrives by itself after a winning phoenix spin, that the multiplier rises on each winning respin and stops at the cap, and that a losing respin ends the chain with no further spin starting.